The FSM attribute's Mode and IgnoreFinished settings currently do nothing for Updating handlers. In a state that has an Updating chore, the plain Updating handler is never called. A one-shot Updating handler runs every frame. Both settings should take effect: a Concurrent state calls its handler alongside its chore, and an IgnoreFinished handler runs once per state entry.

Right now the method-info parser only reads the Message flag from each FSMAttribute. The FSM's update then takes one of two paths. If the current state has an Updating chore factory, only the chore runs. Otherwise the plain Updating handler is dispatched on every update. Neither Mode nor IgnoreFinished is ever read. The first step is to record both in the method info, next to IsDispatcherMessage. I OR them across all attributes the same way IsDispatcherMessage is, so a method with several FSM attributes gets the flag if any of them sets it.

The FSM then has to keep these per state int. A concurrent set is filled from chore factories marked Concurrent. An ignore-finished set is filled only from plain handlers whose event type is Updating. The dispatch condition then becomes: no chore, or the state is concurrent, and the handler has not finished yet. The finished flag is reset on switch and on cleanup, so each entry gets one fresh call. A test should use a lamp-style FSM and check two things: the Off handler is called exactly once over several frames, and after switching to On, both the handler count and the chore step count go up each frame.